Disposable objects created in the PDF export and email flow are never disposed. The save dialog and the mail form stay alive until the garbage collector runs. These objects should be released as soon as the method finishes, and the same applies to the other export and database paths in the project.

The export method renders the report to PDF and creates a SaveFileDialog named sfd. It then creates an EnviarCorreo form named correo, with the file title and today's date as dd-MM-yyyy, and calls ShowDialog on it. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, so its window handle and resources stay alive until finalization. The same pattern exists in the other report export method and in several methods that open OleDbConnection objects. If a reader throws there, the connection stays open.

I'll use C# using declarations rather than wrapping each block in a using statement. That keeps the existing flow and indentation, and disposes at the end of the method. correo is disposed only after ShowDialog returns, because ShowDialog blocks, so it is never disposed while still visible. It's worth checking that the project's language version supports using declarations. A test should confirm that export and email still work end to end.